When there are no ordered joins, the join-processing pass crashes with a null reference instead of doing nothing. A missing or null list of join orders should be handled like an empty one, so the operation finishes without running any join passes.

The loop over joinOrders takes joinOrders.Count in its initializer. When joinOrders is null, that throws before any pass runs. The surrounding comments say each ordered join gets its own pass over the parent, sorted on the sort columns plus that join's column. Having no joins should therefore just mean zero passes. I don't know for sure where joinOrders comes from, but it is probably left null when no ordered joins are set up, not given as an empty collection.

The smallest fix is to guard inside the count initializer, so a null list gives a count of 0 and the body never indexes into it. I could instead make every caller pass an empty list. That would leave this spot fragile, though, and I still need to check the callers. Later code that may assume at least one pass has run, for example the first-pass-only work of writing parent columns and appending rows, still needs a look for the no-join case. A test should pin down that a null joinOrders finishes without an exception and runs no join passes, and that an empty list behaves the same way.